Carrier API calls go through two almost identical helpers that each build the URL from the carrier's BaseAddress setting and parse the JSON reply. The duplication is confusing, so there should be one helper, with no change to how each caller handles a failed reply.

There are two near-copies today. WayBillDALHelper.PostCarrier is internal and takes a check flag. Its comment says that when check is on, a non-zero code throws the carrier's msg. A second public PostCarrier(carrier, action, body) only parses the answer. The callers that use it (order, label, track, the DPE token, BelriDex track and the GarteLor push loop) read answer["code"] themselves. If I just delete the duplicate and let them fall through to check = true, their behaviour changes. The GarteLor loop writes Msg and moves on to the next row, but it would start throwing and abort the whole batch. BelriDex track would throw instead of returning a Fail model. So each of these calls passes false explicitly.

I keep the check flag rather than rewriting the callers to lean on the throw. Their handling differs: some prefix the bill number, some persist the message. I widen the helper to public because the method I'm dropping was public. Other callers, possibly outside this assembly, still need checking. Tests should confirm two things. A non-zero GarteLor reply still records Msg without throwing. CarrierTrack and the label path still throw with the same message as before.